Many scene tests build a bare voice manager: an empty `visual_manager` with no text or bubble factories. Voice lines that show a subtitle bubble therefore cannot work the way they do in a real scene. Only the sound-settings tests build a fully equipped one, and that setup is private to them. Every scene test should get the same realistic voice manager, so their voice-driven behaviour matches a real scene.

Today `SoundSettingsTests` has two private static helpers. `SpriteObject` makes a GameObject with a SpriteRenderer whose sprite is sized w×h, at 100 pixels per unit. `VoiceManager` builds a factories object carrying a TextFactory (font plus a TextMesh/TextArea prefab), CornerFactory, EdgeFactory and BubbleFactory. It then puts a `visual_manager` on a fresh "vm" object, wired to the text and bubble factories. Other test classes such as Castle, Cutscene, ComicsRewards, SceneFlow, Moves and ChessGame add a `visual_manager` with no factories. Anything that spawns a bubble in those tests probably runs against missing references.

I'm moving both helpers up into the `SceneTest` base as protected static, with `SpriteObject` unchanged in body, and deleting the private copies. `SoundSettingsTests` still uses `SpriteObject` directly for its slider marks, so that helper has to be protected too. I'm giving `VoiceManager` an optional holder. Callers that need the manager on an existing object can pass it, and everyone else gets the "vm" object as before. Then the call sites swap their bare `visual_manager` setup for `VoiceManager()`. Some test cases in those classes may now behave differently and still need a look. The tests should pin down that voice lines raise a bubble whose text and size come from the factories.